The FAQ/help page opened from the saloon settings can be entered and left, but its links do nothing reachable in the test world. The "Support site" link should open the browser with a single-sign-on token from the server, "Mail support" should open a mailto link, and Back should still return to the saloon.

Today the FAQ test only checks that tapping FAQ lands in InstructionsScene and that a "back" input brings the player to SaloonScene. The help page's links are never exercised, so nothing verifies that they reach the game's services. The support link in particular is supposed to request a token from the server and open the browser with it appended, so the simulated world probably needs to answer that token request and log the URL it opens. That server-side handling and the logging of opened URLs still need a look in the supporting files.

I'll extend the existing test rather than add a separate one, because it already walks the path from the saloon into the FAQ. It should tap "Support site" and wait for a URL containing ?sso=1&sso_token_id=. Then it should tap "Mail support" and wait for "Application.OpenURL: mailto:". Finally it should tap the on-screen Back button instead of sending a "back" input, and confirm the return to SaloonScene. I'll rename the test to describe the link coverage.